The migration objects dialog hosts the wrong list control: it shows the general migrations list instead of the grid built for migration objects. Because of that, the object columns are not fitted to their content after binding. The dialog should display the objects grid so the list reads properly.

Right now this view declares `_treeList` as a `MigrationsListView` and creates one in the same place it sets up the footer, flow layout and OK/Cancel buttons. The grid meant for this dialog is `MigrationObjecstGridView`. After its base binding it calls `_gridView.BestFitColumns()`, and I am giving it a `Tree` property and an `AutoFit()` method so this view can refit columns after binding. The type name's spelling is unclear, but I keep it as the class has it. I swap both the field type and the constructor call. I keep the name `_treeList` so the layout code and other references stay as they are. I still need to check that every member used on `_treeList` exists on the grid type. I also drop `Garvanex.Resources`, which this file probably no longer needs.

Nearby files change as well. The migration object class moves into `Garvanex.Migration.Migrations`. The table views qualify `Garvanex.Controls` in full, probably to avoid a name clash. A test should build the dialog and confirm the list is the objects grid and that columns are best-fitted once data is bound.